The ladder editor's command classes do not compile cleanly. Several of them import the PouDefineImage cache as if it were a namespace, although it is probably a class, and they also carry using directives for namespaces that are unused or no longer resolve. The editor project should build again without errors or stale imports, and the editor's behaviour should stay exactly the same.

This file opens Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Cache.PouDefineImage with a plain using directive. A sibling file imports both ...Editor.Cache and ...Cache.PouDefineImage, which suggests PouDefineImage is a type inside the Cache namespace rather than a namespace of its own. C# rejects a namespace using directive that names a type, so the file fails to build. One fix would be to qualify every reference with PouDefineImage. Switching to "using static" is simpler: the call sites stay as they are and only the import line changes. The catch is that "using static" brings in only static members and nested types. I still need to check that everything this file takes from PouDefineImage falls into one of those two groups.

The imports of Domain.Managed.EntityAdapter and CircuitModel.Cell also need to go. They look unused, or their namespaces may no longer exist, but I should confirm that no type here resolves through them before I drop them. The sibling command files get the same cleanup, so each of them must be checked in the same way. No runtime behaviour should change. The real test is that the whole editor project compiles with no unresolved-namespace errors and no new ambiguity between types.